Summary (total) rows in the extended DataGridView can still be put into edit mode, even though their cells report ReadOnly. A user can start typing into a total and change it. Summary cells should never enter editing, and ordinary cells must still edit normally.

The summary cells report ReadOnly as true even after someone sets the row or cell to false, and the existing test checks only that. It never checks whether the grid actually refuses to edit. Calling BeginEdit on a summary cell still seems to put the grid into edit mode. The likely cause is that the grid's own edit check looks at the row and cell state flags rather than calling the cell's overridden ReadOnly property. The flag and the real behaviour have drifted apart.

I'll override OnCellBeginEdit in the grid. If the target cell's ReadOnly is true, I set e.Cancel. Then I still call the base method, so external CellBeginEdit handlers run and see the cancellation. I could patch the summary cell class or keep setting state flags, but checking the cell's ReadOnly at the point where the grid decides to edit covers any cell that reports itself read-only. I skip negative row or column indices so header cells are left alone.

The test is rewritten. It sets a value on a summary cell, makes it the current cell and calls BeginEdit. It asserts IsCurrentCellInEditMode is false and the value is unchanged. It then checks that an ordinary cell in row 0 still enters edit mode, and cancels that edit.